When a scan started with StartScanningWithWait is running, calling CancelScan(true) on the UI thread can hang, because the scan cannot finish while the caller blocks. Cancelling and waiting should reliably stop the scan: the waiting call should return false and IsScanning should end up false.

CancelScan cancels cancelSource and, when asked to wait, blocks on scanTask.Wait(). The scan thread probably marshals work such as progress and property updates onto the AppState dispatcher. If the wait happens on that dispatcher's thread, those calls never run, the scan never completes, and both sides wait on each other. I don't want to drop the wait, because callers rely on the scan having stopped. So when Dispatcher.CheckAccess() is true, I push a DispatcherFrame that a continuation on scanTask ends, which keeps the dispatcher pumping until the task is done. Then task.Wait() only surfaces the result or exceptions. I take a local copy of scanTask first so the code waits on the same task it hooked. On other threads the plain Wait stays as it is.

While in StartScanningWithWait, I also notice the linked CancellationTokenSource is created inline. If StartScanning returns null, nothing disposes it, so I keep it in a local and dispose it in that case.

The test should run StartScanningWithWait on a background task and hold the scan after its first folder until CanCancelScan turns false. It then calls CancelScan(true) and checks that the result is false and IsScanning is false.